The Excel launcher breaks in several avoidable ways. If the XlAddin registry key is missing, it crashes instead of showing the "Failed to open Xladdin key" message. A Click-to-Run Excel command with no arguments, either a quoted path alone or an unquoted path with no space, throws instead of starting Excel. When the start fails after the launcher has marked the add-in active, the add-in is left active even though it was off before. A registry key opened to read a value is never closed. The launcher should handle all of these cleanly.

The launcher opens the XlAddin key under the current user or under .DEFAULT, depending on the mode, and wraps the call in try/catch so it can show a message and return. OpenSubKey does not throw when the key is absent. It returns null. So the catch never runs, and the failure only surfaces later when palo.GetValue("ExcelPath") dereferences null. The simplest fix keeps the existing message and early return as the only path: right after each OpenSubKey, throw if the result is null, so the catch handles it. I'll throw an IOException. That needs System.IO in scope, which I still have to confirm at the top of the file.

The launcher stores whether the add-in was active in activeBefore before it launches. That variable is local to the try block, so the outer catch can't see it. I'm moving its declaration up next to pExcel so the error path can use it. After LogError, if pExcel is non-null and activeBefore is 0, I set Active back to 0 so a failed launch doesn't leave the add-in switched on. Requiring pExcel to be set also means the launch actually got that far. It probably also ensures palo was opened, since a failure to open returns early from the inner catch. I should still check that no earlier statement in the try can throw while palo is null and pExcel is set.

In CheckForClick2Run, the command is split into program and arguments. For a quoted command, args comes from Substring(pos + 2). When the closing quote is the last character, that index is two past the last character and Substring throws. For an unquoted command, IndexOf(' ') returns -1 when there is no space, and Substring(0, -1) throws. I'm clamping the argument start with Math.Min against res.Length. When no space is found, I treat the end of the string as the split point, so the whole string becomes the program and the arguments are empty. This keeps the existing quote-preserving behaviour intact, and I don't need a separate parser. I'm updating the comments to match. Separately, the registry-reading helper opens reg and never closes it, so I'm closing it after the value is read.

The existing single-case test for the quoted split becomes a theory. It should cover three cases. The quoted path with "/m /e" still yields the quoted program and "/m /e". The quoted path alone yields itself and empty arguments. "C:\excel.exe" without a space yields itself and empty arguments. Each case should also assert that Verb is cleared, as before.